After the licence check passes, picShow With Tunes does nothing: Main returns and no show ever appears. The program should take a photo folder as its first command-line argument and any music tracks as the rest. It should show that folder's photos, in the order they were taken and with the usual extension, size and date filters applied, while the tracks play. It should stay open until the show ends. Without arguments, or with a folder holding no photos to show, it should say so plainly rather than silently exit or hang.

Today Main enables visual styles, runs CheckLicense against the application folder and REG_PATH, and then ends. It never reads the arguments, never builds options, never touches the photoSwap or TunePlayer libraries, and never starts a message loop. That explains why nothing happens after the licence step. The show itself already exists in photoSwaper. What is missing is the start-up glue between the command line and that class.

I'll make the start a Friend StartShow that takes the argument array and returns whether a show began. Main can then stay short, and the tests can drive it directly. StartShow builds a clsOptions with SourceLocation set to args(0), PlaybackTracks set to the remaining arguments, and FileExtensions set to a fixed list of common image types. It creates the tune player from those tracks, loads the photos, and hands everything to photoSwaper along with its callbacks. I'll keep the options, player and show in module-level fields so the callbacks and tests can reach them. Loading goes into its own Friend LoadPhotos. It walks the folder, and its subfolders when IncludeSubs is set. It skips anything that ExtFiltered, SizeFiltered or DateFiltered rejects, sorts the rest with PhotoDateComparer, and keys them 0 to n−1 in a dictionary, which is the shape photoSwaper takes. I check the extension and size before building a picInfo, because the date filter needs the picInfo but the other two only need the path.

The show opens its own forms, so I won't pass a form to Application.Run. I'll run a formless loop instead and end it with Application.ExitThread from the finished callback. The catch is timing. photoSwaper.StartShow is called before Application.Run. If the show is stopped while its first photo is still fading in, the finished callback fires before the loop exists. ExitThread would then do nothing, and the later Run would never return. To handle that, ShowFinished sets a flag, StartShow clears it at the start, and Main only enters the loop when StartShow succeeded and the flag is still clear.

The other callbacks are thin. ChangeVolume passes NewVolume and NewMute to the player, then returns a clone of the request carrying the volume and mute the player actually applied. The starting clsPlayVInfo is seeded with the player's current volume. Skipping a track goes straight to the player's SkipTrack. SetSpeed writes through clsOptions.SlideShowSpeed and returns what that property holds afterwards, because the setter steps and clamps the value. The caller should see the real speed, not the one it asked for.

There are two edge cases to cover. With no arguments, Main shows a usage message and returns. When the folder yields no photos after filtering, StartShow reports that with the folder name and returns False, so Main never starts a loop. A non-existent folder would probably throw from Directory.GetFiles, and that still needs a look, though it is outside this need.

The tests should pin down several things. Starting on a temp folder with jpegs of different taken dates, a small one, and a large text file should return True. LoadPhotos on modMain.oOptions should list only the qualifying photos in date order. CurrentSlide should start at 0, and the bar should read "1 OF 3" with the first photo shown at full size. After pumping messages the show should advance to slide 1. A separate test should check that a date range set on the options leaves out photos taken outside it.